When the defect form is closed with the exit button (종료), its play timer can keep running, since ▶ leaves it started while a video plays. Closing the form should stop that timer, so nothing keeps ticking against a form that is gone.

Today btnExit_Click stops m_DShow, calls m_DShow.Final() and closes the form, but it never touches m_ticker. Playback probably starts m_ticker, and nothing on the exit path stops it. A Windows Forms timer that is still enabled keeps firing its Tick handler after Close. That handler probably reads DirectShow state that Final has already released. The fix is to call m_ticker.Stop() on exit right after m_DShow.Stop(), before Final. That way no tick can land between the media teardown and the close.

The test opens the defect form through tsbUpdate2 and captures and saves as before. Then it takes the form's private m_ticker and starts it by hand to mimic a playing video, because no real video plays in the test. It clicks btnExit and asserts that ticker.Enabled is false, along with the existing check that no dialogs appeared.